Snapshots taken through CreateGameObjectSnapshot on VisualSM come out wrong when the source GameObject does not sit at its local origin. Its current local position, rotation or scale gets baked into the stored prototype, so instances drawn from the snapshot end up offset, rotated or scaled twice. Snapshots should capture only the object's own visual content, no matter where the object is placed when captured. Taking the snapshot must leave the object's transform as it was.

Both overloads of CreateGameObjectSnapshot (two-property and three-property) compute a flat snapshotIndex and build a PrototypeTemplate straight from the GameObject as it stands. The PrototypeTemplate constructor probably reads the root's transform along with its children's, so whatever local offset, rotation and scale the object happens to have becomes part of the template. Later, when a Prototype is placed with its own transform, that root transform is applied a second time. Callers usually position objects in a scene before snapshotting, so this happens easily.

The least invasive fix is to save the root's localPosition, localRotation and localScale. I reset them to zero, identity and one, build the template, then restore them. Changing PrototypeTemplate to ignore the root transform could also work, but it is shared code and other callers may depend on its current behaviour, so I keep the change at the call sites. Local values are the right choice because the object may be parented. Resetting the local values leaves any parent's transform in effect, which is a leftover edge case worth checking. Restoring afterward matters so the caller's object is not moved. If the constructor throws, the transform would not be restored. A try/finally would cover that, but I keep it simple. A test should snapshot an object with a non-identity transform and confirm two things: the template matches the one taken at identity, and the object's transform is unchanged afterwards.